The reset-password page fetches its localized texts with bare numbers: group ids such as 9506, 9502, 9504, 9600 and 9501, plus positional indexes into the array each group returns. Nobody reading the code can tell which message a label shows, and a wrong number is easy to miss in review. The same habit appears across the other pages that use `Multiidioma`. I want every such lookup to say in words which text it means. Every label must show exactly the same message, in every language, as it does today.

Today `resetPwd` calls `Multiidioma.getTextoResetPwdIdioma` with a literal group id and then indexes the returned array with another literal. Group 9506 gives the "user not found" messages: index 2 in the worker check and index 1 in the client branch, both followed by the upper-cased user name. Group 9502 index 1 is the empty-answer error, and 9504 index 1 is the mismatched-answer error. Group 9600 holds the general messages: index 2 is the confirmation prompt, 3 the success text, 4 the send-failure text, 5 the bad-characters text and 6 the wrong-format text. Group 9501, indexed by the question number, gives the question label. None of these numbers explains itself. Index 6 in particular appears three times in the validator, and a typo there would pass unnoticed.

I plan to give each group id a named constant on `Multiidioma`, next to the lookup method that interprets it, so every page shares one definition. The other pages are getting the same treatment for `getTextoIdioma`, with names such as the month names and the legal-notice titles. Each array index gets a name inside the page, because the positions mean something only to this page. The page already has names for two of its question positions, `NASS` and `FECHA_NACIMIENTO`, and the question label already indexes group 9501 with one of them. Adding names such as `NO_TRABAJADOR`, `NO_CLIENTE`, `CONFIRMACION`, `RESULTADO_OK`, `RESULTADO_KO`, `CARACTERES_INCORRECTOS` and `FORMATO_INCORRECTO` fits that style.

I could switch to an enum, or to one lookup method per message. Either would change the signature of `getTextoResetPwdIdioma` and every caller across the project, for no gain in behaviour. Plain integer constants keep the calls identical in shape, and the work stays a rename.

The delicate part is the empty-answer and mismatch errors. I want to index them with `NASS`, because that message belongs to the NASS question, but the literal there is 1. If `NASS` is not 1, the page would quietly show a different entry. Before I rely on it I need to check its value, and that groups 9502 and 9504 really are laid out by question position. Likewise, `NO_CLIENTE` must be 1 and `NO_TRABAJADOR` must be 2, since both index group 9506. The indexes into group 9600 must stay 2 through 6.

I leave the logic alone. That covers the `case -1` branch with its length check of 9, the six-character NASS check, and the odd `correcto = true` on the error paths. The `TryParse` branch that sets the wrong-format message without returning early also stays as it is. Only the arguments to the text lookups change. I also need to make sure the new `Multiidioma` constants carry the exact ids they replace: 9506, 9502, 9504, 9600 and 9501. The rest of the project should be swept for remaining literal ids, so the naming is consistent everywhere.

A test should call `getTextoResetPwdIdioma` with each named group and index, and compare the result with the literal form for every supported culture. It should also pin down the numeric values of the new constants, and of `NASS`, so a later renumbering cannot silently change which message a user sees.